The residual cost codes grid declares its auto-complete column with attributes the column does not accept: ItemsSourcePath, TextPath, BindingPath, Borderless, MaxDropDownHeight, a Loaded handler and a PopupTableColumns list. So that markup cannot load. The column should take these names as spellings of the settings it already has: the item value member, the displayed member and the row binding. It should also honour the editor's border, its drop-down height and the load hook. When table columns are given, each drop-down item should appear as one row of fixed-width, aligned cells, so the cost codes read as a table.

Today the auto-complete column builds a ComboBox per cell. It first raises Loading so callers can fill ItemsSource. It then sets the ItemsSource, sets DisplayMemberPath and SelectedValuePath from ItemValuePath, binds SelectedValue to a copy of RowBinding and hooks SelectionChanged. The cost codes markup uses different property names and some features that have no counterpart: a borderless editor, a capped drop-down height, a multi-column drop-down and a Loaded handler. I'd rather give the column what that markup asks for than rewrite the markup, because the markup is the reference for how this grid should behave.

Three of these names are only aliases. ItemsSourcePath maps to SelectedValuePath, the item member matched against the row's value. TextPath maps to DisplayMemberPath. BindingPath reads the path of the column's Binding, returning null when there is none. Setting it replaces Binding with a new two-way Binding on that path, since the cell edits the row's value and a one-way binding would drop the user's choice. One thing needs checking: SelectedValuePath versus ItemValuePath, which is what the ComboBox actually receives. I need to confirm that ItemValuePath ends up reading SelectedValuePath. If it doesn't, ItemsSourcePath would be set and then ignored.

Loaded is a separate event with the column as sender. I raise it from RaiseLoading right after Loading, so both fire before the element is made. A handler that fills ItemsSource therefore works under either name. The order is always Loading first, then Loaded.

The table drop-down is the part with real design weight. A ComboBox throws if both DisplayMemberPath and ItemTemplate are set. So when PopupTableColumns has entries I set only an ItemTemplate, and otherwise I keep the existing DisplayMemberPath path. I build the template in code from FrameworkElementFactory: a horizontal StackPanel holding one TextBlock per table column. Each TextBlock is bound to that column's BindingPath, takes its TextAlignment, and gets a small horizontal margin of 2 on each side. It takes the column's Width only when that width is absolute. A ListView or a Grid with shared size groups would give nicer columns, but it would need more restyling of the ComboBox than the markup calls for. Fixed widths per cell are enough to line rows up. Auto or star widths set no width, so those cells size to their content and may not line up. Dropping DisplayMemberPath would lose the keyboard text search and the text shown for the selected item. To keep search, I set TextSearch's text path to DisplayMemberPath. The closed box will then show the item template, which is probably acceptable for now.

Borderless sets BorderThickness to zero. MaxDropDownHeight defaults to NaN, meaning "not set", and is copied to the ComboBox only when it is a real number, so existing columns keep the ComboBox default. The table column type is new, with a default width of Auto. The grid also needs the IsPaged and IsReadOnlyGroupingEnabled flags the same markup sets, and a text column named for that markup.

A test should load the cost codes markup without error. It should check that BindingPath round-trips and yields a TwoWay binding, and that with table columns the ComboBox has an ItemTemplate, no DisplayMemberPath, and a TextSearch text path. Without table columns, DisplayMemberPath should be set as before. It should also confirm that Borderless gives zero thickness, that a NaN height leaves MaxDropDownHeight untouched, and that Loaded fires after Loading.